The test helpers that query and update the test database build their SQL by pasting values straight into the statement text: keys, employee IDs, paths and timestamps all get concatenated in, with hand-written quotes around strings. This is brittle: a value containing an apostrophe breaks the statement, and the quoting is easy to get wrong. Tests should be able to pass values alongside the statement and have them bound by the database.

Right now `Scheduled` appends the inspection key to its SELECT, and `Exec` takes only a finished SQL string, so the weekend-refusal test builds its UPDATE by wrapping a formatted timestamp in single quotes and splicing it in. `Exec` depends on the caller quoting and escaping correctly. The shared `TestSite.Scalar` is gaining optional arguments that it binds to `@p0`, `@p1` and so on, so here I rewrite `Scheduled` to use `@p0` with the key as an argument. `Exec` should accept the same trailing arguments and pass them through, which keeps it a thin wrapper around `Scalar`. The same conversion goes into the other test helpers that build SQL from values. Table and column names can't be bound, so a helper that takes those as inputs still has to put them into the text itself.

For the timestamp I bind the formatted string, not the `DateTime`, on purpose. `Scheduled` reads SCHEDDTTM back with `ParseExact` using "yyyy-MM-dd HH:mm:ss", and I'm not sure the SQLite provider would write a raw `DateTime` in exactly that form. Binding the same invariant-culture string keeps what is stored unchanged. The reschedule test should still find inspection 4 sitting on the Saturday and still be refused, and `Scheduled` should keep reading keys back correctly.